The host startup code is harder to read than it should be. A variable named version11 holds the 10.14 check, which misleads readers, and the already-running check keeps a temporary it only returns. Tidy both without changing behaviour.

At startup the code builds an NSOperatingSystemVersion of 10, 14, 0 and only sets the VibrantLight appearance when IsOperatingSystemAtLeastVersion passes. The variable is called version11, which suggests macOS 11 while the comment and value say 10.14. Anyone maintaining the version gate could easily misread it. I'll rename it osVersion, a neutral name that stays correct if the threshold ever moves. The running-instance check assigns the Any(...) result over Process.GetProcesses() to isRunning and then returns it at once. Returning the expression directly is clearer and does the same thing.

I'm keeping the predicate itself as it is: it matches on ProcessName and excludes the current Id, so the comparison stays name-only, just as the nearby comment explains. Nothing about timing or results changes. A test, if any, should only confirm that the appearance is still applied on 10.14 or later and that the running-instance answer is unchanged. The sibling files get the same treatment: clearer names for the objc_msgSend handles, the NSAlertButtonReturn.Second enum instead of 1001, and no redundant (int) cast.